The program-state names the core reports to the UI no longer say what they mean. Names like ErrorInitPeak, ReadyForRecalibration, ReadyForOK or PeakSelected each drive a quite different animation and message. The switch that turns a state into the info-area message reads as a puzzle, and comments have to explain mismatches. The state names should describe the situation the user sees, matching the animation and message names where possible. Every view model that reads these states should use them. What the user sees must stay exactly the same.

The state handler in this view model switches on arg's ProgramState and sets Message from GetAnimationString with an IconHelper.AnimationState. Most branches are one-to-one. ReadyForOK yields Saved, ReadyForExtendedSearch yields ReadyForProtocolCreation, Unknown yields NotMeasurable. Every Error* state except ErrorNoSubstances, ErrorSaveHistoryFailed and ErrorWhiteReference falls to Failure. The paired states (white, black, insert, cannabis, fluid, solid, transflectance, PeakSelected, and ErrorWhiteReference) use arg.IsMeasuring to choose between the acquiring and the ready variant. The behaviour is fine. The trouble is that the ProgramState names have drifted away from what each state means, so every mapping needs a comment or tribal knowledge.

The root cause is the ProgramState enum itself, probably in the core's Enums namespace. I am renaming its members so each one describes the visible situation. Working replaces Init, and DeviceConnectionFailed, ServerConnectionFailed, MeasuringFailed, BlackFailed, DeviceRegistrationFailed, IdentificationSolidFailed, IdentificationFluidFailed and QuantificationFailed replace the old Error* names. SavingFailed, Saved, NotMeasurable and the Measuring* pair names take over the rest. After that, each case label here reads close to the AnimationState it produces. I only change the case labels. Every GetAnimationString argument and every IsMeasuring branch stays as it is, so the rendered text does not change.

I could drop the switch and map by name, since many names now line up, or use a lookup table. I keep the explicit switch. The names still do not line up fully: Working and the various *Failed states collapse onto a few animations, MeasuringWhiteInsertReference uses the white-insert-reference pair, and MeasuringQuantification uses the manual isolate pair. Ten of the 27 branches also depend on IsMeasuring. Name-based mapping would break quietly whenever a name diverges, and a table would still need special handling for the pairs. The switch stays the clearest form.

The dangerous edge case is names that get reused with a new meaning. ReadyForSubstanceInput used to mean the state that shows ReadyForProtocolInput. After the rename, that name belongs to the state that shows ReadyForSubstanceInput, and the old state is ReadyForProtocolInput. In the same way, ReadyForTransflectance used to drive the Au transflectance animation, and the old fluid transflectance state becomes MeasuringTransflectance. A stale reference to such a name would still compile and would silently show the wrong animation. So I have to move every usage at once and re-read each site, not trust the compiler. Some comments in this switch still mention old names such as Init, ReadyForRecalibration and PeakSelected, and they need a look afterwards.

Other consumers must follow in the same step. In the main session view model, Unkown becomes None, Lost becomes ConnectionLost, and the WrongReferenceFile check becomes NotMeasurable. In the main window view model, the Undefined guard before InfoViewModel.SetState becomes None. These view models also change for related renames: the ApoDialogType names (Query, Preferences, SubstanceExtension), the UpdateCategory flags (Sensitives, SetValues, SpecialCases), the UriReferrerId value, and the ReportCountryType argument. Everything in the core that raises these states probably needs the same treatment, and that still needs to be checked.

A test should pin down the full mapping. Drive each ProgramState through the handler with IsMeasuring both true and false, and assert the Message equals GetAnimationString of the expected AnimationState. The cases that matter most are the reused names (ReadyForSubstanceInput, ReadyForProtocolInput, MeasuringTransflectance, MeasuringTransflectanceAu), the failure group, NoSubstances, and the IsMeasuring pairs. That way a future rename cannot swap two animations unnoticed.